The test that saves a screenshot from the model viewer for item "1002" should be simpler and more direct. Today it does its work inside a callback given to the viewer-opening helper: the file-dialog handler is registered and the "save screen" menu item is clicked from inside that callback. That nesting makes the test hard to follow. It also ties it to however that helper runs the viewer. The test should act on the viewer the way a user does beside the list: open it, choose "save screen", enter a path, and confirm. It must still check that the file is written and that the "保存しました" message appears.

Right now the test calls ViewerTests.OpenViewer(form, "1002", v => ...). Inside that callback it registers an OnDialog handler for the "DialogForm" and clicks SaveScreenToolStripMenuItem on v. That handler captures the message box through OnMessageBox. It then reaches into Mono's FileDialog through reflection: it gets the "owner" field, sets fileNameComboBox's text to the temp path, and invokes OnClickOpenSaveButton. So the save dialog's handler runs while we are still inside whatever loop OpenViewer keeps open. I haven't checked how that loop ends, so I'd rather not depend on it.

The comment tests already have a helper, ShowViewer, that builds a ViewerForm for an item and shows it non-modally with viewer.Show(form). It returns a My3dModelView. I plan to reuse it instead of writing a third way to open a viewer. That means changing it from private to internal. I'll take the ViewerForm from the view's Tag. I believe Tag holds the form, but I still need to confirm that, or the cast will throw. With the viewer in hand, the test reads top to bottom: register the dialog handler, click the menu item, then assert.

The reflection into the file dialog stays the same. The handler must still be registered before the click, because the click is what opens the dialog. message stays null until the handler runs, so the assertions should keep calling message() only after the click returns. The test should keep pinning down two things: File.Exists(path) is true, and the message contains "保存しました".